The app leaks native resources over time. Each time the system tray icon is swapped, for example when new activity arrives or is cleared, the previous icon is never released. Helper processes launched from the tray view are never released either. Long-running sessions should not keep accumulating handles.

Today SetIcon assigns a new Drawing.Icon to notifyIcon.Icon and drops the old one without disposing it, so each swap leaves a GDI icon handle for the finalizer to collect, if it ever runs. The process helper near the end of the region starts a Process, waits for it, and reads ExitCode after the try/catch. The Process object is never disposed. I'll grab the old icon before assigning the new one and dispose it afterwards, with a null check for the first assignment. I won't dispose it before assigning, because then the tray would briefly hold a disposed icon.

For the process, I'll read ExitCode inside the try, before anything else runs, and dispose in a finally. A failed Start still returns 3. The same icon-swap pattern exists in the view model that sets the recommend and default tray icons directly, so it needs the same treatment. A test should confirm that repeated SetIcon calls don't grow the handle count, and that the exit code still comes back correctly.